The loop that reads the numbered Package sections from the ini file is controlled by a flag named just `b`. That name does not say what the loop depends on. It should be renamed so the stop condition explains itself, without changing how sections are read.

The settings reader walks Package1, Package2 and so on, with a counter starting at 1. It keeps looping while `b` is true. At the end of each pass it sets `b` to whether the current section's KeyDataCollection has any keys. So it stops at the first empty section, which is why the numbering must have no gaps. The logic is fine. The name `b` hides the fact that the flag means "this package section existed". I'll rename it to `packageFound`, in the declaration, in the loop condition and in the assignment after each pass. I'll leave the loop shape alone rather than restructuring it into a break, since a rename cannot change behaviour.

I'm doing the same kind of cleanup elsewhere, with `test`→`lineStart` and `tries`→`timeoutSeconds`, so this fits that pass. No other references to the flag should exist, because it is a local variable. A test should confirm that sections numbered consecutively are all read and that reading stops at the first missing or empty one.